The data processors are full of redundant upcasts, such as `((XmlNode) record).SelectSingleNode(...)` on values that are already `XmlElement` or `XmlDocument`. These casts add noise and make the XML handling harder to read and review. They should be dropped across the data processors, including this file, without changing any behaviour.

In this file, the language lookup casts `doc` to `XmlNode` before calling `SelectSingleNode` on the union path `BERecord/BEData/bLang | DerivedBERecord/BEData/bLang`. `issuedByNationalOffice` does the same with its `XmlElement record`, for both `Name` and the `BEHdr/bEvent/eOfficeId` lookup. `XmlElement` and `XmlDocument` both derive from `XmlNode`, so these members are reached through inheritance anyway. The casts change nothing at compile time or at runtime. They are only noise, so I remove them and leave the XPath strings and comparisons exactly as they are.

Behaviour has to stay identical. A missing bLang node still falls back to "ENG". Only a `BERecord` root is checked for the "KWNS" office id; any other record name returns false. The same cleanup applies to the sibling processors (BECrawl, BEMarine and the derived-record builders). Any casts left elsewhere still need a look. Existing tests on language fallback and national-office filtering should pass unchanged, which pins down that this is purely cosmetic.